Connecting sometimes never reports its result. When the game thread's Update runs while the connect callback is still working, it can see the "result ready" signal before the result itself exists and drop it. The connect delegate should always receive exactly one true or false outcome.

Both completion paths raise `_callBackConnect` under `_thisLock` before they assign `_actionConnect`. The timeout handler closes the socket, sets the flag, then assigns the failure delegate. `Callback_Connected` sets the flag right after stopping the timer, and only later, inside its try/catch, logs "Callback_Connected t" and assigns the success or failure delegate. `Update` probably takes the flag under the same lock and runs whatever `_actionConnect` holds. So a frame that lands in that gap consumes the flag with a missing or stale delegate, and the real outcome never reaches the caller.

The fix is to raise the flag last in both paths, after the delegate is in place, including the catch branch. Taking the lock after the assignment also probably publishes the write to the game thread. I could instead hold the lock across the whole callback, but that would block the game thread during the connect-completion work and logging. Ordering the flag last costs nothing.

The test should hook the log line to force an `Update` mid-callback. It should then check that a later `Update` still delivers `true`.